The player test suite covers weapons and other basics, but nothing checks jumping over obstacles or getting into and out of a car. These behaviours rest on physics box casts, animator parameters and animation events, so they break easily and nobody notices. I want tests that pin them down. A low wall should give the right jump type, and the jump should carry the player over the wall with gravity turned off during it. Obstacle height and movement should decide the jump type. The player should walk to the driver's door, take the wheel, and get out beside the car again.

PlayerTests derives from World and already drives the game through helpers such as Game(), Hold, EngineLoop.Frames and NoErrors. The last existing test checks that TakeGun returns null for a car rocket. Nothing exercises the jump logic or the enter-car flow. The jump code probably sweeps a set of box casts forward, judges the obstacle's height, and writes the result into the animator's Jump_Type integer. The animator controller then plays a jump state whose AnimJump behaviour starts the actual jump.

In a headless test the animator controller's transitions won't reliably fire from the parameter alone. So I won't wait for them. I'll play the state by name and call AnimJump.OnStateEnter myself with the current state info, which mirrors what the controller does on entering. Leaving the state is mirrored the same way, by playing "Idle". I'll then check that isJumping clears and that body.useGravity comes back on. I prefer this to faking the whole jump by setting fields directly, because it still runs the real behaviour code.

For the obstacles I need a small helper that builds a wall across the player's path. It uses body_pos and body_rot and places a 2 m wide, 0.2 m thick box collider whose front face sits a given distance ahead. That keeps every case the same except the height. The first test uses a 1 m wall. It expects Jump_Type 3, isJumping set and gravity off. After 30 frames the player should have moved more than 0.4 m forward along body_rot. Projecting onto the forward axis avoids a false pass from vertical motion.

A second test walks through the height rules. A 0.6 m step gives 2, a 1.6 m wall gives 4 and a 2.2 m wall gives 5. With no wall, a standing player gives 1 and a player holding W for 10 frames gives 2. Between cases I reset Jump_Type to 0 so a stale value can't pass. I destroy each wall immediately and step a frame so the physics scene forgets it. Edge case: W must be released at the end so the input state doesn't leak into later tests.

The car test places a Sedan through CarWorld.Car, offset from the player, and picks the sitdown that has a steering wheel. It calls enterTo.SetSitTo, then checks after 30 frames that the player has closed the distance by more than 1 m. Next it waits up to 400 frames for parent_control to become the car. At that point carState should be CarStartEnter and the body collider a trigger. The animation events car_end_enter, car_start_exit and car_end_exit are sent with RequireReceiver, so a renamed handler fails loudly instead of being ignored silently. After pressing E the state should be StartCarExit. After the exit events the player should have no parent, carState should be None, and the player should be within 4 m of the car.

No production code changes, so everything lives in this test file. The tests should pin down behaviour I can see from outside: the jump type values, gravity toggling, forward progress, the car-state sequence, seat ownership through who_sit_here, and NoErrors at the end. They should not pin down exact positions, which would make them brittle.